Leaving the secondary port box empty in the address edit dialog should be allowed when that route is unused, but getting the address back from the dialog fails on an empty port instead of giving port 0. Two more behaviours need to be pinned down. If the saved address book file cannot be read, the address book should still accept and save a new entry. The route context menu in the address panel should apply only to the row under the right-click, so a click below the last row must not offer route changes.

The address edit dialog's GetAddress reads both port boxes with Convert.ToInt32 on the trimmed text. Its comment says an empty box makes Convert.ToInt32 return 0 rather than throw. That holds for a null argument, not for an empty string: an empty string throws a FormatException. A user who fills in only the primary route and leaves the secondary port empty can therefore get past OK and then fail when the caller reads the address. The fix in the dialog is to treat an empty trimmed port as 0 for both the primary and the secondary box, and to reword the comment so it states the real contract: an empty box is allowed for an unused route and gives port 0.

I am changing GetAddress itself rather than rejecting empty ports when OK is clicked. Rejecting them would force users to type a meaningless number for a route they never use. Port 0 already reads naturally as "no port". I still need to check what the OK handler validates. The existing test sets the name to "Hanako" and then expects DialogResult.OK, so I will clear the secondary port before that click and expect OK to still go through. That assertion shows whether the validation also accepts an empty box. After that, the test calls GetAddress on a fresh GAddress and asserts that PortSecondary is 0, which covers the conversion path directly.

The unreadable-file case is next. I write "<broken" into address.xml under the user's Setting folder and open GAddressBook. In it, I click the add button, fill in a name and the primary IP 127.0.0.1, press OK, then close the book. Reading the list back through GConfig.GetAddressList must give the new entry first. This covers the path where loading fails and the book probably starts from an empty or null collection. That path could easily break either the add or the save. The legacy-migration code in the config class is also being changed so that a failed SetSelectedAddress keeps the old file instead of deleting it. That is related care around failed reads and writes, not something this test exercises.

For the route menu, I save a single address with IsExistPanel set, build a GForm, and slide the address panel out so the list has real row geometry. The panel's handlers are private, so I call OnListMouseDown and OnContextMenuOpening through reflection. A right-click inside row 0's rectangle must leave the primary route menu item enabled. A right-click near the bottom of the list's client area, below the only row, must disable it. The second case matters because the menu must not keep acting on whichever row was selected earlier. Whether the panel already tracks the row hit by the mouse down, or relies on SelectedIndex, still needs a look in the panel code. If it relies on SelectedIndex, it has to change along with this test.

The two new tests go through RunWithDialogs with "address.xml", so the user's real address file is probably set aside and restored around each run. The tests should only pin down the outcomes: port 0 for an empty unused port, a saved entry despite a corrupt file, and the menu enabled only for a row that was hit.